The extension-control methods in the UI metadata layer (FillExtension, SetExtensionValues, LoadDataToExtensionControls) name their document-extension parameter by its short name. As metadata types are reorganised, that name no longer reliably means the shared Common.MetaData type. These methods must keep taking that type so callers still compile.

These three methods sit in namespace QuataVik.SME.Core.UI.MetaData and take a bare DocumentExtension. C# looks in the enclosing namespaces before it looks at using directives. So if a DocumentExtension now exists on the UI side, or the name clashes, the parameter probably binds to the wrong type or becomes ambiguous. Callers pass the Common.MetaData object, so I want the signatures to say so. Other code is settling the same kind of clash already: Environment is written as Common.MetaData.Environment, and one file adds aliases for DocumentExtensionDefinition and LayoutGroup.

I'll qualify the three parameter types as Common.MetaData.DocumentExtension rather than add a file-wide alias, because an alias would change every other use of the name in the file. One thing needs a look. "Common" is resolved from inside QuataVik.SME.Core.UI.MetaData, and I remember a QuataVik.SME.Core.UI.Common namespace somewhere. If it exists, "Common" may bind there instead. I need to check that it reaches QuataVik.SME.Common, or use global::. The bodies don't change. A build, plus a test that loads, fills and copies values through one shared DocumentExtension, should show the behaviour is the same.